The features modal's analytics can't express many of the events and entry points the product now needs to report. Examples are the modal appearing, purchase and trial interactions, scrolling, and openings from places like the dock menu bar, main window, settings or welcome. These need to be trackable so the funnels can be measured.

FeaturesModalStatistic, a ViewTrackingStatistic, currently has an action enum that ends at WritePageTryWriteProClicked. It mostly covers page clicks and settings links. Its source enum lists origins such as ImageTranslation, ImageTranslationError and WriteToolbar. There is no value for the modal simply appearing, for purchase or trial flows (including the trial-expired variants), for back, scrolling or value expansion, or for opening the modal from the dock menu bar, main, settings, screen capture, mini window, welcome or translation history. So those events can't be recorded.

Sibling statistics such as the burger menu, image text detection and onboarding wizard are being extended in the same way. I'll append the new members at the end of each enum rather than inserting or renaming, so existing values keep their positions in case anything depends on ordinals. Call sites still need a look to emit the new values. A test should check that the new members exist and that the existing ones keep their order.